In this list item, the button that shows a target's map coordinates is held in a field called `jummBtn`. The name is unclear and doesn't match the `PosBtn` child it binds to or what it does. It shows the position and jumps the map there. Rename it so it reads as the position button, and keep all behaviour exactly as it is.

The item caches several buttons in `OnAwake`. `checkBtn` and `collectBtn` are named after their `CheckBtn` and `CollectBtn` children, but the one found at `info.Find("PosBtn")` is stored as `jummBtn`. Later, under the "显示坐标" (show coordinates) comment, that field's `Text` child gets `Lang.get("Common_PositionShow", data.u, data.v)`. Its `onClick` is replaced with a fresh `Button.ButtonClickedEvent`, and a listener is added that closes `NearMapWindow` and calls `MapViewController.JumpMapPoint` with `MapJumpType.JustShowSelect`. The name is probably a slip for "jump", but even "jumpBtn" would be less accurate than naming it after the node it binds to.

So I'll rename the field to `posBtn` and update every use: the declaration, the assignment in `OnAwake`, the text lookup, the onClick reset and the listener registration. The field is declared without an access modifier, so it should be private, and nothing outside this class should reference it. A project-wide search for `jummBtn` is still worth a quick look. There is no logic change, so a manual check that the coordinates still render and that clicking still closes the window and jumps the map is enough.